The eco alerts adapter keeps its list of alerts in a field called `_dictGroup`, and the constructor parameter is named `dictGroup`. Neither is a dictionary, and neither holds groups. It is a flat list of `EcoAlertsDataModel`, with one entry per alert row. The name misleads anyone reading or changing the adapter, particularly around the threshold-apply path that removes entries by position. Please rename the field and the parameter so they plainly describe a list of alerts. The adapter must behave exactly as it does today.

The adapter is an expandable list adapter with one group per alert and one child per group. It holds a `List<EcoAlertsDataModel>` that it receives through its constructor. `GroupCount` returns the list's count, and `GetGroup` returns the element's `ToString()`. `GetChild` returns `AlertEmailMessage` and ignores `childPosition`. `GetGroupView` and `GetChildView` both index the list by `groupPosition`. The click handler on the child row indexes it by `holder.Position`. When `sourceId` is 6, it calls `UpdateSuggestedTheshold` with the alert's `AlertID`. On a result of 1 it removes that entry, notifies the adapter, collapses the group and rewrites the `Eco_Count` label. For other sources it serializes the whole alert into the popup intent.

The trouble is the name `_dictGroup`. It suggests a dictionary keyed by group, or a collection of groups with nested children. Neither is true. It is a plain list, and its index is the group position. That matters most in the `RemoveAt(holder.Position)` path. There a reader has to understand that removing one list element removes one whole group. The name works against that understanding.

I'm renaming the field to `_alerts` and the constructor parameter to `alerts`, and I'm changing nothing else. The code does suggest a larger alternative: `GetChild` ignores the child index, and `GetChildView` reads straight from the list by group position. I could restructure the adapter around that, or wrap the list in a type that separates groups from children. But the behaviour is correct as it stands. Mixing a restructure into a rename would make the change harder to review, so the rename stays pure. The odd `UpdateSuggestedTheshold` spelling belongs to the view model, not this file, so I'm leaving it alone. The parameter named `frag` also stays.

Every use has to move together. That covers the constructor assignment, `GetChild`, `GetChildView` (the element lookup, the click handler's `sourceId` check, the `AlertID` conversion, `RemoveAt`, the count label and the popup serialization), the `IsUpdateTHAccess` check, and the text fields. Those text fields are `AlertValue`, `Threshold` and the two `UnitName` labels. `GetGroup`, `GetGroupView` and `GroupCount` move too. The field is private, so no other file should reference it. Callers pass the list positionally, so the parameter rename shouldn't break them. I should still search the project for any named-argument use of `dictGroup` to be certain.

There are no new edge cases, because no logic changes. The existing ones remain. The handler reads `holder.Position`, which is set only when a new holder is created, not when a recycled holder is bound to a new group. The count label is refreshed after removal. A result of -99 leaves the list alone, according to the comment. The null and false cases of `IsUpdateTHAccess` both disable the button. All of these keep working exactly as before.

A test of this refactor should confirm unchanged behaviour. `GroupCount` should equal the size of the list passed in. `GetChild` should return the alert's `AlertEmailMessage`. After a successful threshold apply on a `sourceId` 6 alert, the list should shrink by one, and the count label should show the new total. A clean build already catches any missed reference.